When a request gets no reply in time, the placeholder message queued for it should have exactly as many data bytes as a real reply for that channel. Today its size comes from sent bytes 6 and 7, so it can be the wrong length. Consumers then treat the empty reply as a different shape than a real one. The same holds for the sibling device protocols.

On a timeout the code builds a no-data Rx message from `lastSentMessage`. It sets `TxDataLength` to (byte 7 − byte 6 + 1) × 2, treating the two bytes as an inclusive channel range with two bytes per channel. It then writes two `START_BYTE` (0xFF) fillers per loop step. But byte 6 is the channel code and byte 7 is probably a read/write flag, not a range end. So the computed length has nothing to do with the real reply. A channel whose reply is an odd number of bytes, such as 3, can never come out right with a two-bytes-per-step loop.

Each entry in `saChannels` already carries `bResponseLengthInBytes`, so I look up the entry whose `bChannel_code` matches byte 6 and take its length. The filler loop then writes one 0xFF per byte. What `Array.Find` returns for an unknown channel code, and whether that can fail, still needs a look. TCP3500_24S590, TLS_4_90 and RC_Decade use the same range formula and need the same fix. A test should drive `createTimeOutedEmptyMessage` for each protocol. It should check that `NoDataRecieved_InTimeout` is set, that the byte count equals the channel's reply length, and that every data byte is 0xFF.